The human's wall-finding raycast stores its layer filter in a variable named `enviromentLayer`. The name is misspelled, and the value is a bitmask, not a layer index. Readers can confuse it with `LayerMask.NameToLayer` results elsewhere. The variable should be renamed accurately, with behaviour left unchanged.

In this method I compute `1 << 23` and pass it as the layerMask argument of `Physics.Raycast` from `skullRb.position` along `dir`, with a range of 15 and triggers ignored. The value is a mask with bit 23 set, not the layer number 23. Calling it `enviromentLayer` is wrong in two ways: it is misspelled, and it says "layer" for a mask. Elsewhere in the codebase, variables that hold plain `LayerMask.NameToLayer` indices are being renamed to "...Layer" and compared against `gameObject.layer`. So the convention I want here is "Mask" for bit-shifted values. I'll rename this one to `environmentMask`.

I'll keep the literal `1 << 23` and not switch to `LayerMask.GetMask("Environment")`. Bit 23 probably is the Environment layer, but I haven't confirmed that in the project's layer settings. Swapping in the named lookup could quietly change which layer the ray hits. The rename only touches the declaration and the single `Physics.Raycast` call, so the raycast and `stuckCounter` logic behave exactly as before. No new test is needed beyond confirming it compiles.